When a procedure description in the individual fee guide (TISS 3.02.00) is longer than 150 characters, the saved text loses one character more than it should and ends up 149 characters long. It should keep the full first 150 characters, matching the field limit.

In Insert, sDescricaoProcedimento is checked with Length > 150 and then cut with Substring(0, 149). That second argument is a length, not a last index, so an over-long description comes out at 149 characters. A description of exactly 150 is never cut, so the two cases are inconsistent: a 150-character text is kept whole while a 151-character one ends up shorter than it. The fix is to pass 150 as the length, so every description longer than the limit keeps exactly its first 150 characters. I also update the comment above, which currently states the 149 behaviour. A null description still throws on .Length; I leave that as it is and am not relying on it here.

A test should cover 149, 150, 151 and a much longer description. The first two stay whole, and the last two both end up as exactly their first 150 characters. I should also probably look at whether other guide managers cut text with the same pattern.